The scanner-settings code in the Raltaria integration is noisy. Every use of the settings service spells out the full namespace, even though the code already sits inside that namespace. The model check also copies the model into a throwaway local before comparing it. Sibling classes have the same clutter: the barcode-manager setup, the device factory, and the device-name getters. Please tidy these spots so they are short and read the same way across the integration. Behaviour must not change in any way: which setting object each model gets, the pauses, the order of writes, and the device names.

Today `CreateSetting` returns `MobileSMARTS.Raltaria.Raltaria.SDKWrapper.IServiceSetting`. It copies `RaltariaService.Model` into a local `model` and then returns either a `FreyGliderServiceSetting` (for `et5001`) or a `FreyMasterServiceSetting` (for everything else). Each of these methods repeats the fully qualified interface name when it declares its local `serviceSetting`:
- the backup path inside `FuncExecutorHelper.Execute`
- the restore path that walks every `BarcodeType`
- disable
- enable
- `SwitchKeyAndToast`
- `InitDefaultSymbologies`

Nothing is broken. The file is simply harder to scan than it needs to be, and the same pattern of a model local followed by a compare shows up in the barcode-manager setup and the device factory.

The qualification is unnecessary because this file already lives in `MobileSMARTS.Raltaria.Raltaria`. `SDKWrapper.X` resolves through the enclosing namespace. A sibling file in the same namespace already writes `SDKWrapper.FreyGliderBarcodeManager`, so the short form is established there. I could add a using directive or an alias, but that adds a line for no gain when the relative name is already short and consistent with the neighbours. So I use `SDKWrapper.IServiceSetting`, `SDKWrapper.FreyGliderServiceSetting` and `SDKWrapper.FreyMasterServiceSetting` throughout.

For the model check, I compare `RaltariaService.Model == FreyModel.et5001` directly. The getter is still read exactly once per call, in the same place, so the number of reads does not change. In the device factory, a comment says reading `Model` fills the cache and logs the detected model. The inlined condition still performs that read before choosing `RaltariaFreyGliderRemoteComputer` or `RaltariaFreyMasterRemoteComputer`. I fold the two comments there into one so the explanation stays next to the condition.

The device-name getters build `"Raltaria-it4301-"` or `"Raltaria-et5001-"` plus `Build.Serial` into a local and then return it. Returning the expression directly is equivalent.

Things I must leave alone:
- the `Thread.Sleep(100)` after creating the setting in backup and restore, and the `Sleep(500)` in `InitDefaultSymbologies`; the comment in the backup path warns that removing the pause may change what the settings service returns.
- creating a new setting object on every call, as the doc comment on `CreateSetting` describes.
- the `NotSupportedException` from `CodeIds.TypeToEnableCode`, which is still raised inside the executor delegate.
- the `DisableAllSymbologies` call before enabling a type.

The indentation inside some executor lambdas is already uneven. I leave the statement bodies untouched apart from the type names to keep the edit narrow.

There is one thing to check. If any other type or namespace named `SDKWrapper` is reachable from this file, for example through a using directive, the short name could bind differently. The sibling file compiling with the short form suggests it resolves correctly, but I still want a clean build to confirm it.

A test should pin down the mapping, since that is what matters:
- With the model reported as `et5001`, `CreateSetting` yields a `FreyGliderServiceSetting`, and the device factory yields the Glider remote computer.
- With any other model, including an unknown one, they yield the Master variants.
- The device-name getters still return the fixed prefix followed by the serial.

No assertions on timing are needed. The sleeps remain verbatim.